In the tap-feedback code of an editable control, a local variable is named `increment`, yet it holds the target scale factor passed to `ScaleTo` and is not an amount added to anything. The name misleads readers about the animation. Rename it to match its meaning, with no change in behaviour.

When `_isEditable` is true, the handler computes a factor that shrinks the control by 4 units along its longer side. It uses `(Width - 4) / Width` when `Width > Height`, and `(Height - 4) / Height` otherwise. It awaits `ScaleTo` with that factor over 50 ms using `Easing.CubicOut`, then scales back to 1 with `Easing.CubicIn`, then waits 10 ms. The value is an absolute target scale, which the existing comment already says (a 200-wide control goes to 0.98). Calling it `increment` suggests a delta, so I am renaming it to `scale`.

This is a pure rename of a local, so nothing outside the method is affected and no other file needs to change. The arithmetic, the branch condition, the durations and the easing all stay exactly as they are. No new test is needed. Any existing check of the tap animation should still see the same scale target.